The scroll-item code no longer builds against the methods it calls. Their signatures now expect an explicit boolean, which is needed so the game can run as a standalone console program that drives the menus without the Unity editor. Scroll items should keep behaving as they do today: hints, entering wall and floor construction, and spawning.

ScrollItemBase calls four members with no argument. It calls ShowHint() on each temp entry after setting its sign, invert and type. When a wall item or floor item is chosen, it calls WorkshopInputController.EnterWallConstructMode() or EnterFloorConstructMode(). The spawn helper calls src.ActivateSpawnCycle(). Elsewhere these members probably now take a boolean parameter with no usable default, so the argument-less calls stop compiling. I pass true at each site. I still need to check each callee to confirm that true matches what the old argument-less call did. I choose explicit arguments over restoring a default so that every call states its intent.

Nothing else here should change. SetWallSample and SetFloorSample still follow the mode switch, and the Name/NameType save-and-restore around the spawn cycle stays as it is. A test should pin three things: choosing a wall or floor item enters the matching construct mode with the sample set; temp hints still show; and after a spawn, Name equals its value from before.